Three bugs in the window controller need fixing, with tests. First, closing a popup that is covered by another popup fires the back event with the wrong "from" window: it names the popup on top, not the one that was closed. Second, hidden windows ignore the configured unload delay, so the delay setting has no effect. Third, opening a popup should run its view's show logic exactly once. Clients rely on the back event for navigation logic and on the unload delay for memory use. The UI tests should also be able to set up the backend config more flexibly.

In `ClosePopupInternal`, the "previous" id sent with the back event comes from `CurrentPopup.WindowId`. That value is only correct when the popup being closed is the top one. If `Dialog` is open and `B07_Configuration` is opened over it, closing `Dialog` reports `B07_Configuration` as the window being left. The fix is to read the id from the `_popupWindow` argument before it is removed from the stack. Then the report always names the popup that actually closed, wherever it sat in the stack.

In the unload path, the branch that unloads everything at once checks `m_preLoadManagement.Delay == -1`. That is the preload setting, so the unload delay is never consulted there. It is probably a copy-paste slip from the preload code. The check should use `m_unLoadManagement.Delay`. I still need to check that the rest of that method already uses the unload manager, so the delayed branch really honours `UnLoadDelay`.

The popup issue is in the popup window model's `InitializeComponents`. It calls `base.InitializeComponents()` and then does its own `PopupWindowViewController.Initialize`. The base version probably runs the generic view-controller setup again, so the popup view gets initialized or shown twice. I'll drop the base call and let the popup override own its initialization. Before that I need to look at what the base method does, so nothing else a popup needs is lost.

For tests, `StartUI` currently takes a single `_clearHistoryAtC03` flag and passes it into the `C03` entry. Adding a separate flag for each setting a test wants won't scale. I'll change it to take an optional `Action<UIBackendAddonConfig>` that runs after the default `WindowsData` is built and before the config is put back into `app.AddonConfigs`. The clear-history test then sets `WindowsData[2].ClearHistory = true`. `C03` is the third entry, so the index has to stay in step with the list order. The unload test sets `UnLoadDelay = 2f`. `C03` itself goes back to the default with only its connections.

The test helper `TestPopup` gets a `Shown` counter, incremented in `OnShow`. The existing dialog test asserts something nearly meaningless: a boolean that is false in most states. I'll replace it with real checks. While the dialog is open, the current window's `Visibility` should be `Background` and the popup's `Shown` should be exactly 1. After closing, the window should be back to `Foreground`. That pins the double-initialization fix and also covers the visibility handling.

A new test opens `Dialog`, then `B07_Configuration`, closes `Dialog` directly, and expects exactly one back report of `{Dialog, B07_Configuration}`, with `B07_Configuration` still the current popup. A second new test starts with a 2-second unload delay and navigates from the welcome window to `C02`. It checks that the welcome window's view controller is still loaded right after navigation, then runs the host until the view controller is null, within a bound of 90. The first check shows the delay is respected, so the unload is not immediate. The second shows the window is eventually unloaded and does not hang around. Together they fail if the check reads the preload delay again.